Every caller of the connection's `Select` method wraps the result in an explicit `(DataTable)` cast before using it. This appears in the balance and cash-total methods here, in the SAF-T export, and in many pages across the application. The cast is noise. It hides what the method really gives back, and it invites copy-paste mistakes. Callers should be able to take the query result directly as a `DataTable`, with no cast at any call site. Query results, the computed totals and the error fallbacks must not change.

Right now, each method in this file that runs a query assigns `(DataTable)Motor.Conexao.Select(query)` either to a local `DT` or straight to its return value. The cash balance methods all do this: the one for all shifts, the one filtered by `turnovendedor.Codigo = CodTurno`, the ones per `codformaConta` and per `codConta`, and the non-cash total. So does the method that lists entities with `PorPagar > 0`. After that, each balance method loops over `DT.Rows` and splits `Credito` and `Debito` by `tipodocumento.Financeiro`. The same cast shows up wherever else `Select` is used: page grids, address code lookups, deletion guards, exchange rate lookups, print settings, and the SAF-T customer query.

The cast is there because callers have not been able to rely on `Select` handing back a `DataTable` as its static type. It is probably declared to return something more general. If `Select` is changed to declare `DataTable` as its return type, every one of these casts becomes redundant, and I can drop them all. The other route would be to keep the general signature and hide the cast inside a typed wrapper. But that adds a second entry point that does the same thing, and the old cast-everywhere habit would carry on. Fixing the declared type at the source is simpler. The compiler will then flag any caller that still expects the old type, which is what I want.

Removing a cast does not change runtime behaviour, provided `Select` already returns a `DataTable` object on every path. I still need to check that the implementation never returns some other type or null where callers expect a table. If there was a path that returned a non-`DataTable` object, the old casts would have thrown `InvalidCastException`. Here that exception would have been swallowed by the surrounding `catch`. In the entity listing method, that `catch` returns `new DataTable()`. With a stronger return type, that path has to return a table or throw inside `Select` itself. I want the method's failure behaviour to stay what callers already handle, namely the `try`/`catch` blocks around each call.

Overloads need a look as well. Some callers pass a parameter after the SQL, such as the vehicle and user searches with `"%" + txtPesquisa.Text.Trim() + "%"` bound to `@p0`. So the parameterised overload has to get the same return type, or those call sites will not compile once their cast is gone. One page already has `((DataTable)dt).DefaultView` on a variable that is already a `DataTable`. That line is harmless, and it falls outside this cleanup.

The change touches many files: this one, the SAF-T customer export, the tax report page, login, print dialog, address handling in the registration pages, client and supplier deletion, currency exchange lookup, stock entry lookup, document and work-order pages, and the vehicle and user searches. There may be more. A project-wide search for `(DataTable)Motor.Conexao.Select` and `(DataTable)Business.Motor.Conexao.Select` should leave nothing behind. Other code that assigns the result to an `object` or a `var` also needs a check to be sure it still works.

Tests should pin down that the balance methods give the same `Credito`/`Debito` split for a known set of `FECHADO` and `ANULADO` documents, both with and without a shift filter. They should also check that the entity listing still falls back to an empty table when the query fails. A compile-level check that `Select` and its parameterised overload both return `DataTable` would stop the casts from creeping back.